The white-block game code has misspelled identifiers that make it harder to read and search. The dictionary that maps each note block to its MIDI velocities is spelled "dymaic" in its name and in the local variables that read it when a block is pressed or entered. The object pools also use local names like "whiteBolckList", "whblObj" and "hitLine" that are typos or don't say what they hold. The spellings should be corrected and the names should describe their contents, with no change in how blocks are tracked, played or recycled.

Today `BlockTouchControl` reads a block's velocity array from `WhiteBlockGameManager.panelManager.dymaicDic` in two places: in `DownPlayMIDI` when `isDown` is set, and in the enter path. It also reads the pitch array from `blockIndexDic`. It hands both to `MidiToolbox.midiToolbox_playNode` and removes the block from both dictionaries, before the call in `DownPlayMIDI` and after it in the enter path. The local variable holding the velocities is also called `dymaics`. The misspelling comes from the public field on the manager. That field is filled where a note row is set up, with `row.velocities`, and cleared when the row is recycled. I rename the field to `dynamicDic` and the locals to `dynamics` everywhere.

`dynamicDic` is a public field, so renaming it breaks every reference that still uses the old name. The manager's assignment and removal have to change together with the two call sites in this file. I still need to search the rest of the project for any other reader of `dymaicDic`, including other scripts. A public field is also serialized by Unity, but `Dictionary` isn't serializable, so no inspector data should be lost. I'm not adding an alias for the old name, because that would keep the typo alive. While I'm at it, I'll fix the pool locals: `whiteBolckList` becomes `whiteBlockList`, and `whblObj` and `hitLine` become `beatObj`. The pool prefills from a `BeatItem` prefab, so `beatObj` fits.

The static `objectPoolinstance` on `WhiteBlockObjectPool` becomes `objectPoolInstance`. It's public, so any direct reader outside `GetInstance` needs updating too, and that still needs a look. Nothing should change in behavior: the same keys are looked up, removed and passed to MIDI in the same order. A test should confirm that the project compiles, and that pressing or entering a note block still plays its pitches with its velocities and leaves both dictionaries without that block's entry.